The Zalralix test projects each carry their own copy of the same test doubles: an in-memory keychain, a window service that opens nothing, and a licence that answers as unlocked. The copies have drifted in storage and naming. These doubles should be defined once and shared, so every test host behaves the same and changes happen in one place.

HostPages nests a private MemoryKeychain backed by a per-instance Dictionary. The host tests' TestData file has a top-level MemoryKeychain over a static ConcurrentDictionary, documented as outliving a host. Another Host helper keeps an instance ConcurrentDictionary plus its own NoWindows and a nested Unlocked licence. PageTests and MeasurementJobTests each nest yet another unlocked licence. Every keychain copy keys credentials as service, slash, account, so the key format is not where they diverge. I'll put one set of internal doubles in a Zalralix.TestDoubles namespace, link that source file into each test project, and switch every consumer to it with a using. I'll take the static keychain because the host tests rely on a token surviving into a later host.

That choice has a cost. The page tests now share keychain state across the whole run instead of starting each instance empty, so I need to check whether any page test assumes an empty keychain. The page and host tests disable parallelization, which helps. Each old top-level type has to go, or it will clash with the linked file in the same project, and references to Unlocked become UnlockedLicence. Building every test project settles the clashes. A test should show that a value stored through one host can be read back from a fresh one.